Several players now share one server folder: one plays, quits, and another visits their gardens. The shop test still expects the player's own social profile in the shared server's getsocial.json. The test should find the player's name and id where each player's own identity is kept.

Right now the shop test parses getsocial.json from EngineHost.ServerFolder. It takes the single activity from "activities" and checks that "user" there has displayName "Whiskers" and that the post's "author" equals that user's id. That works only while one player owns the whole server folder. Once two players share it, a single "user" entry on the server is ambiguous, and whoever started last would overwrite it. The player's identity probably has to live in that player's own persistent data instead, which is what the other test relies on when it starts players with separate save folders.

So I leave the activities and the posted image where they are, on the server, and read "user" from getsocial.json under Application.persistentDataPath. The test should still pin down the display name, that the post is authored by the local user's id, that the image file exists in the server folder, and that the battery is back to 0. The code that writes the social files probably needs to split them the same way, and that still needs a look.